In the ZalteVia page layout, the second and third rows of tablePanel1 are too short, so the controls placed in them look cramped or cut off. Those two rows should be tall enough to show their contents fully, while the rows above and below keep their current heights.

tablePanel1 stacks its rows with absolute heights: 133, then 41.3 and 22.7, then 101, 264 and 98. The second and third rows are much smaller than their neighbours. The fractional values hint that they were set by dragging in the designer rather than chosen on purpose. Whatever sits in those cells probably cannot fit at that size and gets clipped or squeezed. I'm setting them to 95 and 90 so their contents have room. I'm keeping the Absolute style to match every other row, rather than switching to percent or AutoSize, which would change how the whole panel distributes space.

The first row and the rows from the fourth onward keep their values. The table grows taller by roughly 121 units, so I still need to check whether the panel's own size, its docking, or the form around it can take the extra height without pushing controls out of view. A quick visual check should confirm the controls in rows two and three render fully and that the lower rows still line up.